The room lobby view and several other UI scripts stop compiling once the project gains its own networking code under the game's namespace: `Network` no longer resolves to the `com.FenteRel.Network` types. They need to build again and keep using those Photon wrapper types.

This lobby script aliases `Network = com.FenteRel.Network` at file scope, then uses `Network.` inside `namespace FenteRel.CSD.UI`. C# looks up a name through the enclosing namespaces first, and only then through file-level usings and aliases. Once a `Network` namespace exists under `FenteRel.CSD`, as the new drag race manager's `using FenteRel.CSD.Network` shows, that namespace is found before the alias. Every `Network.NetworkManager` or `Network.NetworkListener` reference then fails. Moving the alias inside the namespace block makes it win without renaming anything or rewriting every call site with the full namespace. The same move goes into the room row script and the new quick-match view.

I am also dropping the usings this file does not seem to use: `Photon.Chat`, `FenteRel.CSD.Manager` and `FenteRel.GameModePropertyShareManager.Data`. `FenteRel.CSD.Manager` is probably ambiguous now that a `Manager` type sits in `FenteRel.CSD`. The other scripts that import it still need a look. The real check is that the project compiles and the lobby still reaches the existing network manager and listener.